A carousel set not to start hidden still comes up with its items hidden. Its items also go wrong in size when the carousel itself is scaled, because they ease toward a world-space size. Re-filtering to a shorter list can leave the selection pointing past its end. The carousel should show its items from the start when asked, keep them sized with their parent, and fall back to the first item when the selection no longer fits.

Right now Start always calls SetListVisibe(currentItems, false), whatever startHidden says. InitItemsList always shows the current items, even while the carousel is invisible. The rest size comes from lossyScale, but Update writes that value into localScale. So once the carousel is scaled, each item is pushed toward its parent's scale applied twice. Items are reparented under the wheel, so localScale is the right thing to record and damp. Switching both the record and the damping to local space fixes the size, and the items still follow the parent's scale on their own. Visibility follows startHidden in Start and the visible flag in InitItemsList, so filtering a hidden carousel no longer reveals it. I also reset _selectedIndex to 0 once it is at or past currentItems.Count.

The test builds a carousel that starts shown with four items, scales it by 2, and runs the scene. It checks that every renderer is enabled and that lossyScale is near 2. Then it sets selectedIndex to 3, filters down to Dog and Deer, and expects Dog to be selected.